When no SMBIOS system memory array is found, memory figures read from WMI come out in the wrong units. Slot sizes are in bytes and the maximum capacity is KB scaled up by 1024. Everything should be in kilobytes, the same as the SMBIOS path reports, so totals and limits stay consistent.

In the WMI fallback, MaxCapacity from the memory array class is already in kilobytes, but the code multiplies it by 1024. Each slot's Capacity comes in bytes and is stored unchanged in slot.Size. Then totalMemorySize adds up those byte values. The SMBIOS path reports sizes in kilobytes, so a machine without a usable system memory array shows numbers about a thousand times too large. I keep MaxCapacity as it is and divide Capacity by 1024. That puts both values in KB without touching the SMBIOS code or the consumers, and the total is correct because it sums slot.Size after the conversion. Integer division drops any remainder below 1 KB, which real modules never have.

For the test I need a machine where the SMBIOS array's use is not system memory. Changing the array's use byte in the raw table to video does this and forces the WMI path. Then I assert that the slot size and total are 8388608 and the maximum is 16777216. Those are KB values, which pins down both conversions.